The high-score insertion code builds the rebuilt tail of the records table in a local array called `dif`. The name reads like "difficulty" or "difference", and it sits right next to the real `difficulty` field, which makes the routine confusing to read. The local should be renamed to match its role, with behaviour left exactly as it is.

When a new score beats `records[i]`, the code allocates an array of length `records.Length - i`. It puts the new score, modifier, difficulty and place `i+1` in slot 0, and shifts the old entries starting at `records[i]` down one slot, bumping each stored place. It then copies the array back over `records` from `i` onward, so the last old entry falls off. The comment already calls this rebuilt section "the tail". The local named `dif` sits right beside assignments to `difficulty`, and I keep misreading it as that. Naming it `tail` matches the comment and says what it holds.

This is a pure rename, with every use inside this one block. Nothing else references the local, so no other code needs to change. I am keeping the logic identical on purpose, including the existing aliasing where `tail[j]` refers to the same `Score` object as `records[i + j - 1]`. Because it is only a rename, existing behaviour should hold unchanged. A test inserting at slot 13, expecting two tail entries, would confirm the ordering and places stay the same.